The comparer getters on the point geometry have misleading names. `XComparer()` returns the lexicographic comparer, `YComparer()` returns the x-coordinate comparer, and `DistanceComparer()` returns the y-coordinate comparer. Callers such as the point-region classifier only work because they follow this mismatched pairing. A reader who trusts the names will misread the bounding checks, and may "fix" a call into a real bug. Each comparer should be reached through a name that says what it compares. Behaviour must stay exactly the same.

In `GeometryPredicates` the getter names do not match what they return. `XComparer` hands out `lexicographicComparer`, `YComparer` hands out `xCoordinateComparer`, and `DistanceComparer` hands out `yCoordinateComparer`. The doc comment there admits this and warns that `PointRegionClassifier` relies on the exact pairing. That classifier tracks its min/max "primary" bounds with `YComparer()`, which is really x, and its "secondary" bounds with `DistanceComparer()`, which is really y. Its comment has to explain that the bounds are not necessarily the x and y extremes. `SegmentPair`'s endpoint ordering, the lowest-point search in the classifier and `CrossingResolver`'s event map all use `XComparer()`, which is lexicographic. The names are the whole problem; the comparers themselves are fine.

I could add correctly named getters beside the old ones. That would leave the misleading names callable, and every call site would still look suspicious, so I am renaming instead. The renames are `GetLexicographicComparer`, `GetXComparer` and `GetYComparer`. Each call site keeps the same underlying comparer, only now under its true name. Because the names collide (the old `YComparer` role does not become the new `GetYComparer`), each call has to be mapped by what it returns, not by its old name. Beyond the files I touch, the `IPointGeometry` interface, any other implementations and other callers probably need the same renames, and I still need to check that. Stale comments also need updating, such as `SegmentPair`'s reference to XComparer and the classifier's note about the getter pairing. Tests should confirm that the classifier's bounding-box rejection and its inside/outside results are unchanged, and that the sweep's event ordering is still lexicographic.